The test helper in ExtendedFilterTests that builds walls takes an ElementType parameter it never uses. Every call site passes wallType for nothing. This is misleading, because it suggests the wall's type comes from that argument. The helper should take only what it actually uses.

Wall(ElementType type, string name) builds an Element with only a name and a Walls category. The type argument never reaches the element. The type link is set later, after the document is built. The loop over the non-FamilyInstance elements adds an ELEM_TYPE_PARAM parameter that points at wallType.Id. So passing wallType to Wall is redundant. It also misleads, because a reader could think the helper assigns the type. That matters in a fixture whose whole point is grouping walls by type.

I could make the helper really use the type by moving the parameter setup inside it. That would change the fixture's structure and how the hidden wall gets set up, so I'll just drop the unused parameter and update the three calls for W1, W2 and Hidden. Door keeps its signature. Behaviour stays the same, so the existing filter tests should still pass. No new test is needed, only a build to confirm that no other caller uses the two-argument form.